The golden record register export does not work yet. Writing the owner–vehicle relations, the vehicles, the driving licences or the persons fails at once, because their data is never loaded. Even if it were, each file would carry only identifiers: Owner_Id and Vehicle_Id, or Id and Owner_Id. The register needs real content. Relations should carry the period of ownership. Vehicles should carry mark, name, work number, plate and registration date. Licences should carry series, number, categories and dates. Persons should carry name, birth date and SNILS. Dates should be written in an unambiguous year-first form.

Right now every writer in this file overrides GetData by throwing NotImplementedException, and so does the person writer's GetByIds. The base class already handles the file layout. It has the ";" separator, and it formats values so that a DateTime is written as "dd.MM.yyyy" with the invariant culture. The headers and GetValues of each writer list only keys, so the output could never describe anything.

I fill each GetData with a plain SQL query through _unitOfWork.ExecuteQuery, aliasing columns to the record's property names. Relations come from CarSet: Person_Id becomes Owner_Id, Id becomes Vehicle_Id, RegistrationDate becomes DateFrom and DeregistrationDate becomes DateTo. Vehicles also come from CarSet but only the ones currently registered, meaning RegistrationDate is set and DeregistrationDate is null. IssuedGrz becomes Grz and Person_Id becomes Owner_Id. Licences come from the vwRegisterCertificate view. I still need to confirm that the view exposes Id, Serie, Number, Categories, IssueDate, EndDate and Person_Id under those names. The record classes for each kind probably also need the new properties, such as DateFrom/DateTo on RelationGoldenRecord and Mark/CarName/WorkNumber/Grz on VehicleGoldenRecord. The vehicle header says "Name" while the property and column are CarName. That is deliberate: the file column is the register's name, not ours.

The persons file has to line up with the relations file, or the register gets owners it can't link or links to owners it doesn't have. So I define the relation filter once, as a protected constant on the abstract writer: Person_Id and RegistrationDate both present. The relation query and the person subquery both use it. I considered joining persons to relations in code, but one shared predicate in SQL keeps the two in step and lets the database do the filtering. Relations deliberately include deregistered cars, with DateTo filled in. Vehicles deliberately do not. I should double-check that the OnWritten hooks, which I leave as they are, still make sense with that split.

GetByIds takes an arbitrary set of ids, which could be large. I materialise the list and query in chunks of 500, building numbered "{n}" placeholders so the values go in as parameters rather than pasted text. A chunk size well under SQL Server's parameter limit probably keeps each statement within bounds. It stays an iterator, so callers get persons lazily and nothing runs until they enumerate. An empty id list should simply yield nothing.

I switch the date format to "yyyy-MM-dd". This touches every writer that emits a DateTime, which is now most of them. Since these files are for machine consumption, a year-first form avoids day/month ambiguity. I need to check that whatever reads these files, including any archived ones, expects the new form.

Tests should pin down several things. Each file's header should match the column order of its GetValues. Dates should come out as yyyy-MM-dd. A car with an owner and registration date should appear in relations, and its owner should appear in persons. A car lacking either should appear in neither. A deregistered car should appear in relations with DateTo but not among vehicles. GetByIds should return every requested person when given more than 500 ids.